The RenameFeature legacy-task converter does not build. Its import of the converter helpers and its calls that read each name_/newname_ attribute pair from the task node do not resolve. Until it compiles, old task lists containing this task cannot be converted. The conversion output should stay exactly as it is.

Right now the file imports BraleNia.Converter.TaskListConverter with a plain using directive, as if it were a namespace. It then calls ConsumeRegexValueAttribute on taskNode in extension-method style for name_{i} and newname_{i}. TaskListConverter is probably a class whose Consume* helpers are ordinary static methods that take the XmlElement as their first argument. If so, the using directive is invalid and the extension-style calls cannot bind. I could turn the helpers into extension methods instead, but that means reworking the shared converter class. Importing it with using static and passing taskNode explicitly fixes this file without touching that class.

The behaviour must not change. Each row still reads the same attribute names, falls back to new() when a value is missing, and is dropped when its source name is empty. The other legacy converters, such as RenameSimpRep, RenameModel, ReplaceModel, RenameLayer, ReplaceMaterial and ReplaceFormat, use the same pattern and need the same fix. A test should convert a RenameFeature node with sparse indices. It should check that only the non-empty rows appear, in order, with their replacement values.